Exporting the media copy list has to keep opening the same save dialog (a dated default name, a .txt default extension, and text or CSV filters) while the shared save-dialog helper's parameters are reworked. This caller currently relies on parameter names that may no longer match.

Right now the export builds a default name from "iMazing-MediaCopy-" plus today's date in yyyy-MM-dd form. It then calls DialogBoxWindow.ShowSaveDialog with named arguments for defaultName, defaultExtension and filter, and leaves the helper's leading parameter at its default. Named arguments bind by parameter name, so renaming that helper's parameters breaks this call at compile time. I plan to pass everything by position instead. The leading slot gets an explicit null, followed by the name, ".txt" and the filter string. That keeps the call independent of the helper's names, but it now depends on their order.

All of these arguments are strings or null, so a wrong order would still compile and quietly swap values. I need to check the helper's new order before settling on this. The null path check that skips writing when the dialog is dismissed stays as it is. Other callers that use named arguments probably need the same review. A test should confirm the dialog receives the dated name, the .txt extension and both filters, and that cancelling writes nothing.